The administration screens (users, user rights, voucher prefixes, SMS) carry their own copy of the parameterised query helpers. This copy duplicates what General_Class already provides for running SQL with @P0, @P1 … values. Two code paths now open connections, bind values and log errors, and they can drift apart. The administration screens, starting with the user-rights form, should run their queries through the program's single shared mechanism, with no change in what the user sees.

Today USERRIGHTS reads its data through the Admin_Sql module. It loads the visible rows of Menu_settings with AdminTable, looks up the user type's ID in Master_UserRights with AdminScalar, and reads the granted REPORTIDs from User_Rights for the selected type and company with AdminTable. Those helpers open their own SqlConnection on My.Settings.ConnectionString, bind values as @P0…, log failures through General_Class.Error_Update and return an empty table or Nothing. That duplicates General_Class's parameterised SQL, so I want to retire AdminCommand, AdminTable, AdminExecute and AdminScalar. The callers move to Sql_Table, Sql_Scalar and Sql_Execute, and the transaction helper in Admin_Sql builds its commands with Sql_Command. Keeping thin Admin wrappers that forward to the shared ones would only preserve the duplication in name.

The behaviour has to carry over. AdminScalar turned DBNull into Nothing, so UserTypeID yields 0 for an unknown name through Val(Convert.ToString(...)). I still need to confirm that Sql_Scalar handles a null result and errors the same way. I also need to confirm that Sql_Table's default, the form without SqlOnError.Raise, logs the error and returns an empty table rather than throwing. Otherwise the form load and the CUserType_SelectedIndexChanged handler could fail where they used to show nothing. Master_Users and the voucher-prefix and SMS screens need the same switch. Any test should pin down three things: the menu grid lists the same visible rows, selecting a user type ticks exactly the REPORTIDs granted for the current company, and an unknown type gives an ID of 0 with no crash.